When a test-host run starts signed out and a call needs a signed-in user, the sign-in prompt always ends in refusal, even when the run was started with --user naming who should be signed in. A run that names a user should have that user signed in when the prompt appears, so the call goes ahead. A run that names no user should still be refused. The tests should also expect the US client at the local stack's address, since the cloud configuration now reports a local stack for US.

Today the test signs out with SignIn(false) and calls GetUsersWithPermissionsAsync. The call fails with UnauthenticatedClientUserException, and the stored users stay at two. Nothing lets a run say which user the sign-in dialog should sign in, so a signed-out call can never do anything but refuse. The start option --user already exists for naming that user. The missing piece is that the sign-in dialog should honour it. I expect AdWebServicesBaseUI.User to carry the named user, with an empty string meaning none.

I keep the refusal check first in the same test, so the no-user path is still pinned down. Then I set AdWebServicesBaseUI.User to "ana" and call RelinquishUsersAsync for user 2. The test should check three things. The call throws nothing. ManageSSO.getLoginUserName returns "ana". The stored users come out as exactly "ana". That last check probably shows both that the named user was recorded and that the relinquish took effect; I still need to look at how the store handles this to be sure. The user value is static, so Dispose has to reset it to empty before signing out. Otherwise a named user would leak into later tests and break their refusal expectations. I rename the test so its name says it is refused unless the run names a user.

Separately, the cloud configuration the tests use now reports a local stack. Related tests expect C4RStackType.local and localhost addresses for US and for the GLOBAL management endpoint. So the provider test's US client should expect the localhost:48086 base address, while the EMEA expectation stays as it is.